The bookmark's DateAdded and DateModified properties each contain their own copy of the conversion between the stored timestamp string and DateTime. I want that conversion written once, so both properties always behave identically and any later fix only needs making in one place.

Today both getters parse the stored string (dateAdded or dateModified) with long.Parse, multiply by 10 and pass the result to DateTime.FromFileTimeUtc. Both setters take ToFileTimeUtc, divide by 10 and store it with ToString. So the stored value is treated as a count of file-time units ten times coarser than FILETIME ticks, which is probably Chromium's microsecond timestamp. Nothing is broken. The logic is simply duplicated, and the two copies could drift apart.

I will move each direction into a private static helper in the same class and have both properties call them. I'm keeping the helpers private and static rather than making a shared utility type, because nothing else needs them yet. Behaviour should stay exactly the same, including long.Parse throwing on a null or malformed string and integer division truncating sub-microsecond precision. A test should pin down that a known stored string gives the same DateTime as before, and that a setter-then-getter round trip still matches for both properties.